Two of the EASYBus decoding helpers do not return the value a reply telegram carries. Integer decoding never hands the decoded number back to the caller. Clock-reply decoding accepts telegrams that are too short and reads the date from the wrong bytes of the 12-byte reply. Both should yield the value actually in the telegram, so that integer readings and device clock times can be used.

Today `IntegerWertDecodieren` takes its result as a plain `Int32` parameter. Writing 0, or anything else, to it inside the method never reaches the caller, so callers get only the status code and no number. The fix is to make that parameter `out`, matching the `out double` used by the OADate decoders. That breaks every existing call site that passes an int by value, so I still need to check those. The array overload of `OADateFloatDecodieren` rejects only replies shorter than 4 bytes. It then passes bytes 0, 1, 3 and 4 to the four-byte overload, whose parameters are named `inbyByte6`, `inbyByte7`, `inbyByte9` and `inbyByte10`. The clock reply is 12 bytes with the date in bytes 6, 7, 9 and 10. So the minimum length becomes 12 and those indices are passed instead. I leave the CRC check between those two steps as it is, though I should confirm it validates the blocks the date comes from.

The test builds a 6-byte integer reply carrying 0x1234 and its CRC, and asserts OK plus the exact value through the new `out`. For the clock, it encodes a known `DateTime` with `OADateFloatCodieren` into a 12-byte buffer with a header. It fills the CRC bytes at positions 5, 8 and 11, decodes, and compares with 4-digit precision.